On the Snakes and Ladders payment page, selecting a payment option that has no SKU attached goes wrong when the dice-roll bonus is worked out. The selection handler reads the option's SKU id without checking that a SKU is present. Such an option grants no bonus dice rolls, so choosing it should hide the dice-rolls indication, including one left visible by an option selected before it. It must not fail. Options without a SKU should behave like options with a zero bonus, and the page should stay consistent.

In PaymentPageSnakeAndLaddersController, the option-selected handler takes the option at the popup's SelectedIndex. It builds a PaymentOptionData from option.skuData.id and option.cost and passes it to _model.GetBoardBonus. The resulting roll count goes to SetSnakeAndLaddersBonusRollCount. When skuData is null, reading its id throws. The popup is then never updated, so an indication from the previous option stays on screen.

The smallest fix is to treat a missing SKU as zero rolls before GetBoardBonus is called, and still pass that zero to the popup. Zero is already the value GetBoardBonus returns for options with no bonus. The popup's zero-count path should therefore hide the indication the same way. I'd rather not return early, because that would leave the previous count showing. I'd also avoid passing a placeholder sku_id into PaymentOptionData, since that could by chance match a real bonus entry.

The test should rebuild the situation with real parts. It needs a state machine with Show and Hide dice-rolls states driven by ParamEventTransition, attached to a GetDiceRolls control node that holds a DiceRollsText child. A popup wraps that scene, and the page has a single option with a cost and no skuData. The test first sets a roll count of 2 on the popup, then calls OnPaymentOptionSelected. It asserts that the active state is HideDiceRollsIndication. That pins down both that the handler doesn't throw and that the earlier indication is cleared. The controller's other constructor dependencies are passed as null, which is probably fine for this path, but the constructor still needs a look to confirm it accepts them.